The arbitrary ratio CSS produced for image wrappers breaks on servers or threads running a culture such as Danish. A ratio like 800×100 comes out with a decimal comma in padding-bottom, which browsers reject. The CSS should always use a period, whatever the current culture, and a test should prove it.

GetArbitraryRatioCSS works out height divided by width times 100 as a float and joins it straight into the string. That string joining calls the float's default ToString, which uses Thread.CurrentThread.CurrentCulture. Under da-DK, 12.5 becomes "12,5", so the rule reads "padding-bottom: 12,5%", which is not valid CSS. The current tests only cover 400×400, which gives an empty string, and 500×100, which gives the whole number 20, so the separator never shows up and the bug stays hidden. The fix is to format that one value with CultureInfo.InvariantCulture. I prefer this to changing the thread culture inside the helper, because output meant for a machine should not depend on ambient state, and the helper should not touch global settings.

The test needs a ratio with a fractional result. I'll use 800×100, expect "12.5%", and set CurrentCulture to da-DK only for that assertion. A try/finally puts the old culture back so other tests are not affected. Very long float fractions could still give odd precision, but that is not in scope here.